Some local variable names in the socket-events analysis code are hard to read: the filter pattern is called `sFilter1`, the sorted event list is a generic `list`, and the line reader uses `b` and `b2` for the bytes it reads. Anyone maintaining the filtering, column sorting or line-reading logic has to decode what these hold. I want these locals renamed to say what they contain, so the code explains itself. Filtering, sorting and line-reading behaviour must stay exactly as it is now; this is a readability cleanup only.

Three spots in this file use placeholder-style local names. The filter-matching routine lowercases the filter text, wraps it in asterisks and stores it in `sFilter1`. It then tests that against the operation string, remote address, local address and data string through `Utility.IsMatch`. The sort handler casts `virtualTreeExSocketEvents.DataSource` to `List<NetworkEvent>` into `list`. It returns if the cast gives null, sorts by the current column with a direction of 1 or -1, and assigns the list back as the data source. The line reader loops over `inputStream.ReadByte()` into `b`, and on a carriage return it reads a second byte into `b2`.

None of these names is wrong, but none says what the value is. `sFilter1` suggests there is a second filter, and there isn't one. It also carries a type prefix, while the other locals in the file don't use that style. What it holds is a wildcard pattern built from the filter, so I'll call it `pattern`. `list` only repeats the type. What it holds is the network events being sorted, so `events` fits. In the reader, `b` and `b2` become `nextByte` and `followingByte`. That makes the carriage-return branch readable: it looks at the byte following the `\r`.

I'm only renaming, not restructuring. I could fold the repeated null-check-plus-`IsMatch` chain into a helper, or collapse the twelve `Sort` lambdas into a comparer table. Either would mix a behaviour-sensitive refactor into a cleanup. The sort comparers have specific semantics I don't want to touch as a side effect. They use `Math.Sign` on differences and plain `string.Compare` multiplied by direction, and some go through `CompareThread`, `CompareRequestId`, `CompareStackId` and `CompareStack`. The same goes for the line reader's handling of a lone `\r`. It writes both the carriage return and the following byte into `lineBuf`, and it ends the line when the following byte is `\n` or end of stream. Keeping the control flow identical keeps the review trivial.

All of these are method-local, so nothing outside each method refers to them. I still need to rename every use inside each method and miss none. In the sort handler, that includes the final `virtualTreeExSocketEvents.DataSource = events` assignment and all twelve sort cases. In the reader, it includes both `WriteByte` calls in the `\r` branch and the one in the plain branch. I also need to check that the new names don't collide with or shadow fields or other locals in the same scope. `pattern` and `events` are common words, and a member with either name somewhere in the class would turn this into a confusing shadowing problem. The compiler catches a local-to-local clash but not a field being hidden.

For edge cases, the rename changes nothing at runtime. Null properties still skip the match. A failed cast still returns early. A negative read still ends the line, or returns null when `lineBuf` is empty. The exception-swallowing `catch` around the sort stays in place.

Tests should confirm the behaviour is unchanged. Filtering should still match a case-insensitive substring in any of the four fields. Each sort column should produce the same order in both directions. The reader should split on `\n` and `\r\n`, keep a lone `\r` and its following byte in the line, end a `\r` at end of stream cleanly, and return null at end of stream with an empty buffer.